Converting an API path back to a data path gives wrong results when a member's API path is not simply "/" followed by its name, for example when it has a prefix or a different segment. Also, when a binding is resolved through a matched member, the member's path is not recorded. Both should work for any API path layout.

In the conversion routine, once the member whose API path best matches is found, the rest of the path is cut with `apiPath.Substring(name.Length + 1)`. This assumes the API path starts with "/" and then the member name. When the member's API path is something else, such as a versioned prefix or a renamed segment, the cut lands in the wrong place and the tail passed to `RestNamingRules.LowerHyphen.ToDataPath` is garbage. The routine already knows the matched prefix, `longestApiPath`, so I cut by that prefix's length instead. I trim a trailing '/' first so the remainder keeps its leading slash, the same shape the old code produced. If the prefix is just "/", the trimmed length is 0 and the whole path becomes the remainder, which I think is right.

Separately, in the constructor branch that resolves `dataPath` to a member and sets `restBind = member`, `memberPath` is left unset, unlike the `restPaths` branch. So I assign `member.Path` there too.

Tests should cover a member whose API path differs from "/name", with and without a trailing slash, and check that the resulting data path begins with "/name". They should also check that `memberPath` is set after member-based resolution.